Boss drop logs and guild depot logs show a number like "1001" where the player's name should be. The `roleName` field in these log records is read as an unsigned integer, so players see an ID instead of a name. Logs should show the real player name, e.g. "Hero".

Today `PKilledLog`, `PGuildStorageLog` and the boss drop log record declare `roleName` as a uint. They read it with `proto_util.readUInt` and write it with `writeUInt`. The UI then prints that number, so the boss drop row reads "1001[925d3c]击杀了…" and the depot entry reads "2025-12-13 1001兑换了Iron armour". The field is meant to carry a name, so the fix is in the wire type, not the UI. I'll make `roleName` a string that defaults to `string.Empty` and use `readString`/`writeString` in each record, in the same position within the field order. Mapping IDs to names on the client would need a lookup these logs probably can't rely on.

The boss drop row's text-building code probably needs a look too. The new expectation puts a coloured "玩家" label and the name in [129f31] before "击杀了", so that formatting likely changes along with the type. The tests should pin the exact boss log prefix and the exact depot log string containing "Hero".